The solver hard-codes its numerical tolerances as literals such as 1E-20 and 1e-10, scattered across the elasticity, heat and tensor code. Inclusion shape classification in particular compares semi-axes against 1E-20. The thresholds should be defined in one place, so they can be tuned consistently and the same tolerance means the same thing everywhere.

Right now the inclusion shape classifier sorts the semi-axes with Sort and then checks near-equality using Math.Abs(difference) < 1E-20. It picks Sphere when all three agree. It picks Cylinder or EllipticCylinder when goodA[0] is positive infinity, depending on whether goodA[1] and goodA[2] agree. It picks PennyShape when the two larger axes agree and IsMuchMore holds, and otherwise Ellipsoid. The 1E-20 literal is repeated four times here and many more times in the heat code and the tensor routines. Those include the Jacobi tolerances, the zero-pivot fill, and the guards in scalar multiplication. Tuning it means editing every copy.

I'll use named constants in Constants: ZERO for the 1e-20 "treat as zero" checks, SMALL for relative tolerances like the 1e-10 in Conversion2ndTo4thOrderStiffness, and ZEROITER for iteration convergence in the quadrature root finders. A single shared value would be simpler, but these roles differ. I'm keeping the comparison operators unchanged, so results stay the same as long as ZERO keeps the same value. A test should classify a sphere, a cylinder, a penny shape and an ellipsoid and confirm the shape kinds do not change.